Every data call in the CARGO pages passes the literal name "CARGOConnectionString" to siud.ScripSIUD. In the dimension screens (the CanDIM modes and the Excel dimension view) this string is typed out at every call site. The same literal is repeated across many other files too. If the connection setting is renamed or resolved some other way, every call has to be found and edited by hand, and one that is missed fails. All CARGO calls should get their connection from one shared place, and their behaviour should stay the same.

In this file there are five methods that build parameters with a Pr object and call siud.ScripSIUD. Four call Web_s_candim, using CanDIM modes "0", "1", "2" and "10". The fifth calls Xem_s_candim_excel through XemDimExcelParameter. Each one passes "CARGOConnectionString" as a hard-coded first argument, along with the procedure name, "swp" and the parameter arrays. The problem is nothing more than that duplicated literal. It is spread across this file and many others, and nothing ties the copies together.

I want one value that every caller refers to: a static member, _connectionStringCARGO, on the shared helper class HamDungChung. I could have added a private const in each file, but that only moves the duplication around. A single shared member gives one place to edit. I also leave ScripSIUD's signature alone. Changing it would touch its internals and every other connection it serves, which is more than this needs.

The risk is in what the new member holds. Today the first argument is a name that ScripSIUD probably resolves itself. So I need to check how SIUD uses that argument. Either _connectionStringCARGO keeps the same semantics ScripSIUD expects, or ScripSIUD's handling has to match the new value. This needs a look before I rely on it. HamDungChung also has to be reachable from the IXROLIX namespace. At least one other file spells out IXROLIX.cs.HamDungChung, so here I either need a using directive for that namespace or the fully qualified name. Apart from the first argument, the calls keep their procedure name, "swp" and the pname/pvalue arrays, and the row loops that fill the dims lists are unchanged.

The other files get the same substitution at their calls to the same kind of procedures. These include Web_s_kehoach_list, WEB_S_QuanLyHangXuat, Web_s_fm_storage and others. For testing, I would call one of the CanDIM endpoints and the Excel dimension view against a test database. Each should return the same rows as before. A check should also confirm that no "CARGOConnectionString" literals remain at ScripSIUD call sites.